The surveying dialogs no longer build against the current shared libraries. The traverse editing control still refers to an axis-notation member and a settings-page member by names the libraries no longer expose. It should compile again and keep its behaviour: the traverse grid lays out its coordinate columns according to the user's axis notation, and the settings command opens the surveying options on the fieldbook page.

Right now the traverse grid setup checks `this.Settings.AxisNotation == SysaNix.AxisNotation.XY` to decide whether to add the X column before the Y column. `commandsettings_Click` builds a `DlgSurveyingOptions` and sets `InitialPage` to `DocInfoType.FieldBook` before showing it. Neither name resolves any more. The sibling dialogs in this namespace and in `Bentley.topoGRAPH.Dialogs` are being moved to the names the libraries use now: `AxisNotation.XYZ` for the X-first layout, `DocInfoType.Fieldbook` for the page, plus renamed undo op codes, reading types and angular units. I'm doing the same here. I could add aliases or wrappers, but the other dialogs call the library members directly, so I'll follow that and keep this file consistent with them.

The real risk is that the rename has to keep the same meaning. If `XYZ` is not actually the X-before-Y notation, the build still passes and the grid quietly swaps its X and Y columns. I should check the enum's definitions before I trust the mapping. Other places that read `AxisNotation` or `DocInfoType` in this file probably need a look too. A test should pin down three things. With `XYZ` set, the traverse grid shows X and then Y. With any other notation it takes the other branch. And the settings command opens on the fieldbook page.